In the JF numbers code, the local that holds the WCJFNO_FMT_STRING setting is called `prefix`, and its comment says it is "the entered prefix". In fact it is a full format string with placeholders for signal type, cable prefix, system and pin. The name misleads anyone reading the cable-number code. Rename it and fix the comment so the code says what the value is. Behaviour must stay the same.

The handler reads WCJFNO_FMT_STRING through SettingsUtilities.GetProjectSetting, with "{2}{3}" as the default. It stores the result in a local named `prefix` and later hands it to string.Format to build e.AddedCable.CableNo. The source branch passes SRCSys and SRCPin. The other branch passes DestSys and DestPin. The nearby comment already lists the placeholders: {0} signal type, {1} the signal type's CableNoPrefix, {2} system and {3} pin. That name clashes with st.CableNoPrefix, which is a real prefix and is one of the format arguments. A reader could easily take the two for the same thing.

I'll rename the local to `format` and reword its comment to call it the cable number format. Both string.Format call sites change to match, and nothing else does. The setting key, the default and the argument order stay as they are, so the generated cable numbers come out the same. For example, with the default, system JF1 and pin 12 still give JF112. The change is purely a naming one, so existing tests for cable numbering should pass unchanged. A test worth keeping covers both branches with the default format and with a format that uses {0} and {1}.